Several field and variable names are misspelled or misleading, and that makes the code harder to read and search. In the JSON config class, the path field is spelled "Josn_Path", and the doc comments repeat the typo. Other files have the same kind of problem. These names should be fixed so they say what they hold, with no change in behaviour.

In the config class, `Json_ReadConfig` builds the path to usercfg.json from the application base directory. It stores that path in a private field named `Josn_Path` and then opens the file from there. `Json_WriteConfig` uses the same field to create, truncate and write the file. The summary comment on `Json_ReadConfig` and the inline comment in `Json_WriteConfig` both spell the field the same wrong way. The typo does no harm at runtime, but a search for "Json" misses the field, and a reader has to stop and wonder whether it is a different thing. The fix is a plain rename to `Json_Path` at every use, in the declaration and in the comments. The companion edits fix `SeverNowStamp`, and they rename `nEndStamp` and `TestData` to names that say what they hold.

The field is private. Uses outside this class, which would break the build, are unlikely, but I will still grep the whole project. I am deliberately leaving behaviour alone. The field is still null until `Json_ReadConfig` runs, the odd stream null check stays, and so does the `File.Create` call after the stream is already open. Mixing those fixes into a rename would make it harder to review. For testing, a compile check plus a read-then-write round trip of usercfg.json should show the file is read and written exactly as before.